The export component no longer lines up with the enumerations in the common and control-library layers: the object-state check, the schema control's access level and the file selector's dialog type still use member names that do not match the current definitions. The export form should build and behave as before. Early export for objects not fully persisted, the schema tree's access level and the save-file dialog should all keep working.

Today the export form decides whether to skip the file-dialog defaults by comparing `_dataObject.State` against `ObjectState.PersistentComplete`. Any other state enables `bttnExport` and returns early. The designer code sets `controlExportSchema.AccessLevel` to `ChildCollectionAccess.Modify` and `selectExportFile.DialogType` to `SelectionControlType.SaveFile`. The same kind of realignment runs through the neighbouring components. Reports move to `Reportable` and `ObjectTypeSelection`, groups and dynamic views to `ObjectTypeSelection` and `Colors`, and the date picker to `DateTimePickerType.Default`. Import checks against `ImportResultStatus.InProgress`, and export progress uses `ExportResultStatus.InProgress` and `Unknown`. So this file has to follow suit. In each case I pick the member that carries the old meaning: `Unchanged` for a complete persisted object, `Exportable` for the schema's access level, and `Save` for the save-file dialog.

The main risk is meaning rather than spelling. The early return must still fire only for objects that are not fully persisted. If `Unchanged` is not exactly the old complete-persistent state, then new or modified objects could pick up file-dialog defaults meant only for saved ones. I need to read the `ObjectState` definition before relying on it. The same goes for whether `Exportable` gives the schema browser the child collections it showed under `Modify`. A test should pin down that a non-persisted object enables export at once, while a persisted, unchanged object goes on to the default file-name setup. It should also confirm the selector still opens a save dialog.